Several job test classes each carry their own copy of ada's log-in commands and their own helper that cuts out what the app showed after a command. These copies have drifted apart. One takes the first match, one the last, one takes a character offset. Writing and reading the tests is harder than it should be. Every test class should get log-in and "what a command showed" from one place, with the same meaning everywhere.

In LearnJobTests there is a private LogIn array, the same four taps and types as elsewhere, and a private After. After walks IndexOf over "> command\n" as many times as the occurrence asks, then cuts at the next "\n> ". The other test classes have near copies with different rules. PrivateCardSetJobTests takes the last match and asserts that the command ran. PublicCardSetJobTests uses LastIndexOf with no newline anchor. CardSetEditJobTests takes a character offset. The shared home is AppSession, which all these tests already use. It will hold a public static LogInAda and a public static After(screen, command, occurrence). A negative occurrence counts from the end, and the match anchors at line start with either a space or the line end after the command.

In this file I drop the private LogIn and After. I add a using static for AppSession and point Start at LogInAda. Existing calls keep their meaning, because the default occurrence here is already 1, meaning the first match. Callers elsewhere that relied on last-match behaviour need -1 passed explicitly. The CardSetEdit offset call becomes occurrence 2. A test worth having pins down that After picks the nth and the last match correctly. It should also check that "tap 1" does not match "tap 12".